When the calendar passes the 30th day of a month, the game shows day 0 instead of day 1. After the twelfth month it also shows month 0. Months have 30 days and years have 12 months, so both should wrap to 1. The "today" display should show the correct first day.

Right now, when the hour rolls over, the end-of-day branch sets DayIsDone, resets time_hour, increments time_day and TotalInGamePassedDays, and fires milestone analytics. The calendar wrap happens later, in a separate check. That check turns day 31 into day 0 and advances the month, and it turns month 13 into month 0 and advances the year. So the zeroes come straight from those resets. Also, between the increment and the later check, time_day briefly holds 31. Anything that reads it in that window, probably including whatever fills today_btn_txt, sees a day that does not exist.

I will change both resets to 1. I will also add the day-31 wrap right after the increment in the end-of-day branch, so time_day never sits at 31 there. The later day check stays as a guard for other paths. The month-13 check is only in that later block, so I need to confirm it still runs after a year-end rollover; the year-2 PlayerPrefs milestone depends on it.

A test should start at day 30 of month 12, wait past midnight, and check that the day, month and year become 1, 1 and 2, and that today_btn_txt reads "1".